The second polling timer and its tick handler are named TimerRssi2 and TimerRssi_Tick2, yet they poll temperature, not RSSI. The names mislead anyone reading or editing the polling code. They should be renamed to say what they do, with behaviour unchanged.

Right now two timers sit side by side. TimerRssi drives TimerRssi_Tick, which sends the RSSI query. TimerRssi2 drives TimerRssi_Tick2, which polls temperature, and only while tabPage2 has a parent. Because of the shared naming, the pair looks like two copies of the RSSI poller. Comments like "the RSSI timers are stopped" add to the confusion. I'll rename the field to TimerTemperature and the handler to TimerTemperature_Tick.

This is a pure rename, so it has to reach every reference. That means the field declaration and the Tick subscription in the constructor. It also means every place that turns both timers off: the send-failure catch, the connect path, and the read and write toolbar handlers. Those two handlers also turn both timers back on afterwards. The comments that talk about "RSSI timers" should say "polling timers" instead. Intervals and enable/disable order stay exactly the same. A build that still compiles covers most of it. A quick manual check should confirm temperature still updates after a read or write.